TUploadNotifier's cleanup path calls TUploadNotifier_Cleanup_OwnObjects, but that method has no implementation here, so the native upload callback object is never released. Disposing the notifier should release that native object exactly once. Its GC root should be freed along with it. A repeated dispose must be harmless.

TUploadNotifier_Cleanup already forwards to TUploadNotifier_Cleanup_OwnObjects, and the class is IDisposable. The native object behind _iblUploadCBImpl holds a GC root back to managed code. Until its slots are cleared, that root is freed and the object is deleted, it leaks and keeps the managed side alive. Several other wrapper classes use the same pattern: a null check, then Module1.Reset, Module1.GcRootFree on the address at offset 8 times Module1.PointerScale, Module1.delete, and finally nulling the field. I'll follow that exact shape here so all the callback wrappers behave alike. That means an unsafe method and a `using a;` import for the root type, here called ade. Its name is unclear, but the other call sites each cast to their own similarly unclear type in the same way.

The order matters. I reset first so native code stops calling back, then free the root, then delete. Setting the field to null makes a second dispose do nothing. A test should dispose twice without a fault. It should also check that any later use of the pointer, such as a GetBase-style accessor, throws an invalid-pointer error instead of touching freed memory. Whether such an accessor in this class checks for null still needs a look.